When a manifest form opens and the bills grid has no rows yet, the columns whose toggles are off stay editable. The reason is that the column-locking step never runs. The columns should be locked whether or not the grid has rows, so users cannot edit fields the configuration turns off.

After binding dr_den, the form lines up each entry control with the left edge of the matching column, using the rectangles of the row-0 cells in gr_lke. All of this sits inside a try with an empty catch, and CT_MOI is the last statement in that try. When the grid has no rows, the first indexer throws; when a cell has no UI element yet, GetUIElement returns null and reading its Rect throws. The catch swallows the exception, so CT_MOI never runs and the column activation it probably sets is never applied. I considered guarding on the row count, but that would still miss the case where the UI element is missing. The simplest fix is to call CT_MOI once, after the try/catch, so the alignment can still be skipped without harm.

The same pattern appears in the sibling forms under transporter.Forms.KT, so they need the same move, and the comments describing the skip need updating in each. A test should open bke_di with an empty grid, under a unit whose toggles are off, and check that columns such as ma_kh and tinh have their CellActivation set to Disabled.